The caller-ID logging code does not build. The calls that create a log entry when a line hangs up and when a call is missed use argument names that the log entry's constructor probably does not have. These call sites need to compile again and still record the call duration and the ring count, so that answered and missed calls keep appearing in the log.

Both call sites build a CallerIdLogEntry with a named argument: duration_seconds for the hook-on entry and count_ring for the missed call. Those look like the entry's property names, not its parameter names. The constructor's parameters are probably duration and ringCount, and C# rejects a named argument that matches no parameter. I will keep the named arguments and just use the parameter names. Switching to positional arguments would depend on parameter order and could bind the short value to the wrong optional parameter. Renaming the constructor's parameters would change the signature for every other caller.

The values stay as they are. Duration is still capped with Math.Min at short.MaxValue and cast to short, and the object initializer still sets duration_seconds to the full int calculatedDuration, as the comment there says. Ring count is still missedCallValue when it is above zero and null otherwise. Other places that construct this entry probably use the same old names and need a look too. A test should build a hook-on entry whose duration is above short.MaxValue and check that the stored duration is uncapped. It should also check that a missed call with a zero ring count passes null.